Some local names in the drawing code say the wrong thing or are misspelled. The pen that draws the blue cursor rectangle is called `blackPen`, and the half-diameter used to center the access point and survey point markers is spelled `radious`. These names make the paint code harder to read and search. I want them to match what they hold, with no change to what is drawn.

In the cursor paint block, the pen is built as `new Pen(Color.Blue, 1)`, yet the variable is named `blackPen`. Anyone reading it would expect a black outline. I'll call it `cursorPen`, since it only strokes the cursor rectangle, and keep it disposed right after `DrawRectangle` as it is now. The access point loop and the survey path loop each compute `diameter / 2` into `radious`. They use it to shift the marker's top-left corner so the 16-pixel circle sits centered on the point. Renaming it to `radius` in both places keeps that math the same. Rendering does not change at all: the same color, the same width and the same offsets.

This belongs with a wider naming cleanup. The ruler code gets similar renames, for example `DisplayBoxSize` to `ReferencePixels` and `md`/`md_sizes` to `labelStep`/`majorTickPixels`, so I'm keeping these names in that same plain, descriptive style. I'm not going to fold the two loops' diameter and radius into a shared constant, and I'm not going to wrap the pens and paths in `using`. That would be a real refactor, not a rename. Every identifier here is a local, so nothing outside its method should break. A build is enough to confirm that. A quick visual check should show the cursor box and the markers still drawn where they were.